The polar chart adapter in the Lightning chart client no longer builds against the current shared chart and plot types. Elsewhere, the chart-element values, the index-mode results of the data cursor and the plot actions now carry different names, and `Plot` is now ambiguous where the adapter casts the chart owner. The other Lightning adapters are being brought in line with these names. The polar adapter needs the same treatment so the client compiles again. Click-to-move cursor, zoom and pan in polar view must behave as they did before.

The polar adapter has three jobs here. On mouse-up it hit-tests the chart and only carries on for the plot area, the axes or the chart background. It then resolves a series index for the clicked angle through `TryGetSeriesIndex` and moves the cursor only when the result is not the "unresolved" index mode. Finally, it maps `Chart.Owner.ActivePlotAction` onto `ViewPolar.ZoomPanOptions.DevicePrimaryButtonAction`, and it subscribes to `ActivePlotActionChanged` by casting the owner to `Plot`. Every one of these spots uses a name that has changed in the shared types, so the file fails to compile.

The fix is to use the current names with the same meaning in each spot. `LantariaChartElement.PlotArea` becomes `ChartWall`, and `Axes` becomes `Axis`, while `Chart` stays as it is. The unresolved index result, spelled `IndexMode.Unundefined` today (the spelling is unclear), becomes `IndexMode.OutOfRange`. The Cartesian and spectrogram adapters use the same value for the same "no index, leave the cursor alone" check. `PlotAction.ZoomOnly` and `PanOnly` become `Zoom` and `Panning`, which matches the 3D and waterfall adapters. The owner cast becomes `Plot.Plot` in both register and unregister, because `Plot` on its own probably now resolves to a namespace. I want one-to-one renames with no change in logic, rather than rewriting the checks as positive matches or reshaping the switch. That keeps polar behaviour identical and the edit easy to review.

The main risk is choosing the wrong counterpart for a name. I need to check that `ChartWall` really is the polar plot area in the hit test, and that `OutOfRange` is the only "no index" result, not one of several. If another non-success mode exists, the `!=` test would now let it through and move the cursor to a meaningless index. That needs a look at the `IndexMode` definition. The register and unregister casts must also stay symmetric, or the handler will leak.

A test should pin down three behaviours. A click on the chart wall or an axis moves the polar cursor, and a click on a legend does not. A click whose angle resolves to `OutOfRange` leaves the cursor where it was. Switching the active plot action to Zoom or Panning sets the primary button to Zoom or PanWithCapture respectively.